The page tests each carry their own ten-second wait. The catalog base uses Patience, the captain tests use Wait, and the sign-in tests use SignInWait, and every WaitForAssertion and WaitForElement call has to pass one of them. Any call that forgets the argument falls back to the short default and turns flaky when the tests run side by side on slow machines. The suite should get one generous wait that applies everywhere without being repeated. Separately, the shared button-click helper sometimes races the renderer while a dialog or API call is in flight, and it should click reliably.

Today CatalogPageTest declares a protected static Patience of ten seconds, with a comment saying API calls and autocomplete searches are slow on two cores. Every wait in the base goes through it: the products loader, Field, the autocomplete pick, and Click. The derived customer tests pass it explicitly too. CaptainAppPageTests keeps its own ten-second Wait, and SignInTests keeps its own SignInWait. It is the same idea copied three times, and every new wait has to remember to pass it. A missed argument only shows up as an intermittent timeout under load, so this is where flakiness comes from.

I will set the longer timeout once, probably in the shared PosPageTest setup through the test context's default wait timeout, though I still need to check where that is best configured. Then I drop all three fields and strip the argument from every call. Raising the default is better than hoisting a Patience field into the base class, because a field still depends on each caller passing it. A default covers WaitForElement and WaitForAssertion alike, on any rendered component, including the Popovers and Dialogs providers. The other test classes not in front of me probably pass the same constants as well, so each of them needs the same cleanup, or the build breaks where a removed field is still used.

Click also needs care. It waits until enough matching buttons exist, then finds and clicks one straight from the test thread. In the meantime, async handlers such as a Save that waits on a dialog or an API round trip can be re-rendering. I will run the find and the click inside cut.InvokeAsync and block on its result. That puts the lookup and the event dispatch on the renderer's dispatcher, so they cannot interleave with a render in progress. The helper's summary says it must not wait for the handler itself. I need to confirm that the invoked delegate only dispatches the click and returns, rather than awaiting a handler that opens a dialog, or the test deadlocks.

For verification, the existing flows are the test. Customer add, edit and delete, the products page load, the captain pairing and login, and sign-in should all pass repeatedly under parallel runs with no per-call timeouts left. Clicking Save in a dialog must still return control to the test before the dialog closes.